The mail settings are written to the XML settings file with the password as readable text, so anyone opening the file sees it. It should be stored unreadably for the current Windows user, still readable by that user's other editors, and older files holding a plain password must keep loading.

Today the mail settings model (the tests call it MailSettingModel) has a plain Password property that XmlSerializer writes straight out as the Password element. I want to keep Password as the in-memory value the code uses, mark it XmlIgnore, and add a companion property bound to the same element name. That companion encrypts with ProtectedData using DataProtectionScope.CurrentUser and Base64-encodes the result. I keep the element named "Password" so existing files need no migration and no rename. I prefer this to wrapping every save and load call, because the model then handles the conversion wherever it is serialized. ProtectedData probably needs a project reference to System.Security, which I still need to check.

The setter has to handle edge cases. A null value stays null. A legacy plain value usually fails Convert.FromBase64String with a FormatException. If it happens to be valid Base64, Unprotect throws a CryptographicException instead. In both cases I keep the raw text as the password, catching only those two exception types. The test should round-trip "secret", assert the XML does not contain it, and confirm that a hand-written plain Password element still loads unchanged.